The sound-playing action code passes null to PlaySound through a (Byte[]) cast that adds noise. The same cleanup is wanted across the other actions that cast key Values to object[]. Behaviour must stay the same: stopping playback and releasing the pinned sound buffer still work.

Today there are two places that call PlaySound with a null first argument, written as (Byte[])null. The first stops any sound that is playing, using the given flags. The second runs when gcHandle has a value: it makes the sound system release its hold on our buffer before the handle is freed and cleared. The cast only picks which PlaySound overload gets the null. I want to drop it, since the call should bind without it. The other actions get the same tidy-up, where the (object[]) cast on OperatorKey.Values and on the key Values goes away.

The risk is overload resolution. If more than one PlaySound declaration accepts a reference type as its first parameter, for example a string one next to the byte-array one, a bare null becomes ambiguous and will not compile. If it does compile, it could also bind to a different marshaling than intended. So I still need to check the extern declarations before I rely on the shorter form. At runtime nothing should change, because a null pointer still goes to the native call in both places. A test should check two things: calling stop halts playback, and releasing the buffer still calls PlaySound before gcHandle.Value.Free() and leaves gcHandle null.